The sampling-points checkbox in the gamma editor never appears under the curve, so users cannot toggle sampling points. Separately, when the lists shrink after loading an older gamma file, the graph's view is not reset to the selected X size, and the stored X size falls out of step. In Parameter view, the D range should be left alone.

The constructor creates m_SamplingPointsCheckBox and wires its CheckedChanged handler, but never adds the box to any container. It therefore never shows. m_CurveBottomPanel is probably the right parent, so I add the box there next to the other curve controls. I leave the existing note about the initial checked state alone.

In the older-file branch, the view is reset with ((ComboBox)m_XSizeComboBox).SelectedText. For a ComboBox that is the highlighted edit text, which is probably empty when the box has no focus. So ResetViewArea likely gets an empty string instead of the chosen size. I switch to SelectedItem.ToString() and also store Single.Parse of that string into m_XSizeValue, so later drawing uses the same value. The combo's own change handler probably skips the reset when m_DrawZoneState is VectorParamEdit, keeping the D range. I should confirm that and guard this reset the same way, not invent a different rule. SelectedItem could be null if the list ends up empty after shrinking, so I need to check the index handling above. A test should load such a file and check that the view matches the selected entry, that m_XSizeValue matches it, and that Parameter view's range is unchanged.